The tandem jump edit window and some of its neighbours in the manifest code are hard to read. A field named `cmv` holds the tandem jump form. Inside the tandem permit checker, a member called `Form` actually refers to the edit window, which leads to confusing expressions like `Form.Form`. Reading the altitude needs a cast through a `Jump` alias. The wanted outcome is names that say what they hold and no redundant casts, with behaviour exactly as before. That way the next person touching tandem permit checks or altitude defaults does not trip over misleading names.

Today `TandemJumpEdit` keeps its `TandemJumpForm` in a private field called `cmv`, and `Form` is overridden to return it. The name is unclear, so anyone reading the class has to look at the override to learn what `cmv` holds. Renaming the field to `form` makes the override read naturally, and nothing outside the class can see the private field. The constructor still builds the form from `jumperWrapper.Jumper?.Jump as TandemJumpInfo`, and that stays as it is.

The nested `TandemPermitChecker` is the more misleading part. Its primary constructor parameter is `TandemJumpEdit form`, stored in a field named `Form`. In `IsPermitMatching` this produces `Form.Form`: the edit window first, then its data form. It also makes `Form.Date` look like a date on the form when it is really the window's date. I'll rename the parameter to `window` and the field to `Window`, so the code reads `Window.Date` and `Window.Form`. The checker still receives `this` from the `TandemJumpEdit` constructor, so it is wired the same way. The weight and minimum-interval logic keeps the same comparisons.

In the form's constructor, the altitude default is read through `((Jump?)info)?.JumpAltitude`, where `Jump` is a using alias for `BC.Manifest.LoadSheet.IJump`. The cast was probably needed once, perhaps because `JumpAltitude` was only reachable through the interface. It can go if `JumpAltitude` resolves directly on `TandemJumpInfo`. I need to confirm that the member is accessible on the concrete type and not only declared as an explicit interface implementation. If it is explicit, the direct call won't compile, and keeping the cast would be the honest choice. Once the cast is gone the alias has no other use in this file, so I drop the using. The null-coalescing fallback to `Config.DefaultAltitude` stays, so a null `info` still yields the default.

The same cleanup applies elsewhere, and the edits there should also be renames or cast removals only. The jump request controller uses `(firstJump as Jump)?.JumpAltitude`. Its `hasWaiverSystem` flag actually reflects the `ManifestOwnRequest` permit, so a name saying the user may request sport jumps fits better. It also casts the person to `SkydivingPerson` just to get `PersonID`. The slot renderer has a parameter called `surroundingLoadSheets` that holds person IDs, plus short names like `jewin` and `chtConfig`. The load header uses `nBottles` and `rule`. The halfsheet builder casts to `BaseHalfSheetInfo` to read `Altitude`. In each case I should check that the member resolves the same way without the cast, so no overload or hidden member quietly changes what gets read.

Since this is meant to be behaviour-neutral, the tests should pin down outcomes. The tandem permit checker should still return the mismatch result when student weight is outside the permit's bounds. It should still report "no last jump date" when there is no previous instructor jump, and should use the window's date for the interval check. The altitude edit field should fall back to the configured default when there is no jump info, and show the jump's altitude when there is one.